The drives library no longer compiles against the reorganised shared and communications libraries. Some namespace imports point at namespaces that are gone, and some member references no longer resolve. The project should build again while the drive-state refresh behaviour stays exactly as it is now.

In this model, the property-changed handler decides whether to queue a folded state update. It compares e.PropertyName against nameof(IModuleState.IsConnected), IsSON, AlarmState, AxisStatus and DriveStatus. AxisStatus and DriveStatus are no longer members of IModuleState, so those nameof expressions fail to compile. They belong on IAxis, so I reference them there. nameof only produces the bare member name, so the strings compared stay "AxisStatus" and "DriveStatus", and runtime behaviour should not change. That holds as long as whatever raises the notification still uses those same property names, which I still need to confirm. The file also imports Jalvador.SharedLibrary.ExceptionEx, which probably no longer exists or is unused, so that import goes too.

This is part of a wider cleanup. Stale usings go in several EtherCAT and view files. ExecuteGet calls switch from ref to out. Renamed enum members such as ParameterType.InfoEncoder and ConditionType.ParameterValues are picked up. A test should raise PropertyChanged with "AxisStatus" and with "DriveStatus" and check that exactly one update is queued per burst, as before.